In the level menu's amulette transition sequence, the local variable holding the ActionSerie is called `ActSe_ength`. The name is unclear and reads like a typo. Anyone reading or maintaining this cutscene code has to stop and work out that it is just the series every step is appended to. The variable should be renamed to something that clearly says it is the action series. Behaviour must not change: the same actions are added in the same order, and the series is still registered only when `m_DoAmulette` is set. The goal is readability only.

The method builds one ActionSerie and chains a long transition onto it. The steps are a fade to black (ActV), a delay (ActDl), a fade back (ActV2), the amulette size interpolation (ActInt), a delegate that switches to load mode (ActDel), and a radius grow (ActIntRad). After those come a one-second wait (ActWait), the zoom-and-move to the door (ActZMove), a radius shrink from 150 to 0 (ActIntRad2), and the door-unlock delegate (ActDel2). At the end, if `m_DoAmulette` is true, the series goes to `mActManager.Add`. All of this hangs off a local called `ActSe_ength`, which doesn't describe anything. Every time I read one of the AddAction calls, I have to remind myself that it is the sequence container.

The fix is purely a naming one. I'll rename the local to `ActSerie`. That matches the type name and the file's existing naming pattern of abbreviated action prefixes like ActV, ActInt and ActDel. I considered something more descriptive, such as amuletteSequence. But that would stand out against the surrounding Act* locals, and this section already uses short type-derived names consistently, so `ActSerie` fits better.

The variable is a method local, so nothing outside this method can refer to it. The only things to update are the declaration, each AddAction call on it, and the final `mActManager.Add` call inside the `m_DoAmulette` check. I need to catch every occurrence; any I miss will simply fail to compile, so the compiler backs this up. The lambdas attached to the individual actions reference the actions themselves (ActV2, ActInt, ActIntRad, ActIntRad2), not the series, so they need no edits. Callers and other files are unaffected.

On edge cases, I need to keep the order of the AddAction calls exactly as it is, because the series runs them in sequence. The fade, zoom and door unlock depend on that order; the comment says the door unlocks only after the zoom has reached it. I also keep the conditional registration exactly where it is: when `m_DoAmulette` is false, the series is built but never added to the manager, and I'm not touching that logic. The unused `Temp` resource load just above is outside this task's scope.

A test doesn't have much to pin down beyond unchanged behaviour. With `m_DoAmulette` true, the manager should receive one series containing the same ten actions in the same order. With it false, nothing should be added. A clean compile plus one run through the amulette transition in the editor should be enough to confirm the rename is purely cosmetic.